Swiping the photo carousel forward crashes when the delegate reports no data. It hits a divide-by-zero in the index wrap-around. An empty video list is a normal state, for example before content loads or after a filter returns nothing. Swiping in that state should do nothing harmful.

In the forward-swipe branch of the drag-end handling, PhotoViewManager checks only that _delegate is non-null. It then does modulo arithmetic with _delegate.GetDataLength(). It does this once when recycling the card behind the front to video dataIndex+5, and again when advancing dataIndex with ++dataIndex % GetDataLength(). When the length is zero, integer modulo by zero throws. So an empty list turns a harmless swipe into an exception in the middle of the animation.

I am widening both guards to also require GetDataLength() > 0. The animator trigger, the CanvasGroup toggling and PageSelected() still run outside those guards, so the visuals behave as before and only the data-driven parts are skipped. I could clamp or early-return instead, but an early return would also skip the animation and the page-selection state. The backward-swipe path and any other GetDataLength() modulo probably need the same guard, and that still needs a look. A test should swipe forward with zero items and assert there is no exception and dataIndex is unchanged.